The item tests cover pickup and wearing but say nothing about mounting parts into slots, part condition, or repairing with a wire brush or rag. These paths have many rules: which parts fit which slot, how a cover blocks mounting and removal, what happens to physics and mass, how saved or random condition is restored, how repair work becomes whole steps, and how the tool wears out. Without tests, a regression in any of them shows up only in play. I want tests that pin these behaviours down in a running scene.

The item test class spawns real objects, steps frames and asserts on the outcome. It already covers picking up and wearing, so I will use the same helpers (Spawn, Ahead, Frames, Look) for three new behaviour areas: part slots, part condition, and the wire brush and rag. These tests should describe how the game is meant to behave. If one fails, that points at a bug in the game code, not at a test to loosen.

For slots I spawn a "slotcrate", take its partslotscript, and place a "part" close enough that part.Scan() finds the slot. The fit rule depends on maintipus. A slot typed "truck" should refuse a part typed only "bike" and accept one typed "bike" and "truck", so the test checks that overlapping main types are enough. Two states should hide the slot from Scan: cantCraft, and the slot's own pickupable being held. I reset each flag straight after its check so the next assertion starts clean.

Covers have the most rules. A part whose cover_CantCraftIfCovered slot holds a part cannot be mounted. After I clear the cover, Craft should parent the part under the slot, remove its Rigidbody and disable its collider. The crate's massScript should then report 30 instead of 20. Those numbers rely on the test part scene, so they also check that a mounted part's mass is added to its holder. With the cover filled again, UnCraft() must refuse. A forced UnCraft(true) with DT pointing at the cover should still drop the part at the DT position, re-enable its collider, restore a Rigidbody, set dontMountTillPickup, and bring the mass back to 20.

For condition I want two copies of the same item. One is marked loaded and randomStart with state 2 and a green colour, and it must keep them. Its first renderer should get the "Middle (Instance)" material tinted green. The other copy is fresh with randomMin and randomMax both 3, so state, state2 and state3 should all be 3, and its colour should come from the first condition material's palette. StartRandom3(4) with the spawn menu's min and max overrides at 1 should give 4, 1, 1: the asked-for state plus bounded secondary states. For Repair, two calls at 0.6 should reach one whole step. The first returns false and leaves state2 at 1. The second returns true and takes it to 0. A Repair of 1 on an already clean state2 should still return true, because that step is what wears the tool.

The part built by the test scene helper has a partconditionscript with no renderers in R. The material assertion needs one, so the helper must add a MeshRenderer to the part and put it in R. That is the only change needed outside this file.

For the brush I spawn a "wirebrush", let it settle, look at the part and call Use four times on a part at state 4. The part should reach 0 and the brush's own condition should be 4. Resetting the part and repairing once more should take the part to 3 and the brush to 5. At that point the brush's slide should be disabled, and a further Use must leave the part at 3. The rag is covered the same way. I place a washtriggerscript with a box collider in front of the camera and call Use from a second brush instance. I expect repairValue to rise above zero and the slide to report doingWork. How reliable the raycast set-up is in a headless scene still needs a check when I first run it.